FriendManager carries query helpers that nothing in the game reads any more: IsAskBeFriendshipUser, IsNewFriend, RemoveNewFriend and IsNeedUpdateList. Only tests touch them. Keeping them suggests behaviour the game never relies on and widens the surface to maintain. They should go, and the game's friend behaviour should stay as it is.

In FriendManager, the setters AddAskBeFriendshipUser-style marking, the new-friend add and SetNeedUpdateList still record state in _askBeFriendshipUsers, _newFriends and _needUpdateLists. The readers IsAskBeFriendshipUser, IsNewFriend, RemoveNewFriend and IsNeedUpdateList appear to serve only the tests. IsNeedUpdateList also carries a rule that a never-fetched list counts as needing an update. If nothing calls it, that rule is dead. I'm dropping the readers and leaving the writers alone. Trimming the writers or the backing collections would be a separate question and needs its own check. Before deleting, I still need to search the project for other callers.

The same cleanup runs through ChattingManager (lastError, block add/remove, Clear) and GuildSystemManager (unused accessors, PeekVisitLord). So the tests that asserted through these members have to change. The friend network test no longer checks IsNeedUpdateList. The request test drops the SendReqAddFriend/IsAskBeFriendshipUser step and pins only that a listed request becomes a Game friend once accepted.